The gacha layout code is harder to read than it should be. The loop that builds the rarity-based item list uses a counter named as if it were a rarity, but it is passed to `GetItemListAtRarity` as the item category, with the real rarity as the second argument. The default-gacha filter compares the gacha type to a bare `0` instead of the named enum value. The FP and orb draw counts wrap the division in int casts that seem unneeded. Please tidy these up so the intent is clear, without changing how draws are counted or which items can be drawn.

The gacha layout works out how many multi-draws the player can afford in four places: two for the FP and orb multi-draw buttons, and two in the matching lottery paths that set `cnt_lottery`. Each one divides `SaveDataManager.Fp` or `SaveDataManager.Orb` by `GACHA_FP_UNIT` or `GACHA_CURRENCY_UNIT`, casts the result to int, and clamps it with `SystemCalc.CheckValueLimit` against `GACHA_MULTI_MAX` and 0. Separately, the item list for a rarity is built by looping a counter from 0 up to `(int)ExcelData_Item.Category.CARD` and calling `data_item.GetItemListAtRarity(counter, (ExcelData_Item.Rarity)rarity)`. Another loop keeps only items whose `gacha_type`, cast to int, equals 0.

None of this is wrong in behaviour, but it misleads the reader. The loop counter is called `num_rarity`, yet it stands for a category: it is bounded by a `Category` value and goes into the category slot of `GetItemListAtRarity`, while the actual rarity is a different variable. Anyone reading it could easily think the code walks rarities. The `== 0` check hides that it means "default gacha". The int casts suggest the division might produce a non-integer, which would make people wonder about rounding.

My plan is small and local. I rename the counter to `category` in its declaration, loop header and call. I replace the cast-and-compare with a comparison against `ExcelData_Item.GachaType.DEFAULT`. I drop the `(int)` wrappers in all four draw-count sites so they read the same. I could add a helper that computes the affordable draw count, since the same expression appears twice per currency. But that is a bigger structural change than this cleanup needs. The duplication stays as it is for now.

Each edit needs checking before I rely on it. Dropping the cast only compiles and keeps behaviour if `Fp`, `Orb` and the unit constants are all integer types. Then the division is already integer division that truncates, just as the cast did. If any of them turned out to be floating-point or long, the call into `CheckValueLimit` would fail to compile or pick a different overload, so I need to confirm their declared types. The enum comparison keeps behaviour only if `GachaType.DEFAULT` has value 0. I should check that in the enum's definition rather than assume it from the name. The rename is purely local. The check `SaveDataManager.Fp < GACHA_FP_UNIT * cnt_lottery` right after the clamp reads the same values as before.

A test should show that behaviour is unchanged. For FP and orb balances below one unit, exactly at one unit, between multiples, and above `GACHA_MULTI_MAX` units, the computed count and caption text should match the old results. The default-gacha filter should still pick exactly the items whose type is the zero value. The rarity list should still gather the same items across every category below `CARD`.